The particle system misbehaves in several small ways. Starting a generator at a given position throws when the emitter pool is full, instead of returning null as the plain start does. A generator at index 0 cannot act as the interval child of another generator. Killing a range of generators in one group also kills emitters that belong to other groups. A disposed group stays in the global group list. Particles bounce off tile objects at the wrong distance from the right and bottom edges. Each case needs fixing, with a test that holds it in place.

The positioned overload of Ark_PartStartGenerator calls the template overload and then writes m_genCoordX and m_genCoordY on the result without checking it. When the template overload returns null, because the clone pool is full or the template has no particle array, this throws. I will write the coordinates only when a generator came back and return null otherwise, so both overloads behave the same way to the caller. The boulette code that breaks a tile starts generator 46 on group 0 and calls Ark_GenSetCoordXY on the result, so it has the same crash and needs the same null check. The test fills the pool with Ark_PartInit(1), starts one generator, and asserts that a positioned start returns null.

Interval recursion is enabled only when m_genRecInterIdx is greater than 0. Index 0 is a valid generator, so a parent whose interval child is the first generator never sets m_boulRecInterNbCur and never spawns anything. The condition should be greater than or equal to 0. A negative value probably still means "none", but I still need to check how the loader encodes an unset child. The test loads a child plus a parent whose REC_INTER is 0, starts the parent, and checks where a particle of generator 0 lands after enough frames.

The clone pool is shared across groups. Ark_PartKillRangeGenerator matches clones only by m_genHandler, so killing generator 1 in one group also flags another group's generator-1 emitter. Each clone already records m_genPartParent, so I can add a check that the parent is this group. That keeps the shared pool and avoids building a separate pool for each group. The test starts generator 1 in a second group, kills the range in the first group, and asserts that TOKILL is clear on the other emitter. Dispose clears the generators but never removes the group from m_partGroups, so the update loop keeps visiting an empty shell. I will remove the group at the start of the disposing branch and change the test comment that described the old behaviour.

Rectangle collision against a tile object calls Ak_ColLineToRectAndCircle with the left and top moved out by _vlOffset, but the right and bottom moved out by twice that. The grown box is therefore lopsided, and particles stop early on the right and bottom sides. Moving all four sides out by a single radius makes the box symmetric. The new test sends a radius-8 particle leftward at 4 per frame onto tile (3,2), with a custom collision callback returning a 64×64 rectangle centred at (224,160). After seven frames it should sit just outside the grown right edge at 264, at 264.1. With the doubled offset it would stop further right.

Two smaller fixes go in while I am here. The random starting phase of the wobble currently scales by the amplitude, so it should scale by the frequency to land within one period. The old m_boulSound should also be disposed before a new SFX replaces it. Neither has a test in this file. Each new test calls ClearAll where it sets a static tile map, so m_partTiles does not leak into other tests.